The test helper that runs the parameter-save form sometimes returns the log before the final line has been written. It should wait until the run has fully finished and the log is complete, so log-content assertions stop failing intermittently.

Right now the helper shows the form, then pumps Application.DoEvents with a 20 ms sleep until the Button's text equals Resources.Close or 15 seconds pass. After that it reads the RichTextBox's Text and disposes the form. The problem is ordering on the worker side: the timer thread sets the button text before it appends the last log line. So the loop can exit as soon as the button flips and capture a log that is missing the finishing line. That makes any assertion on the log's tail flaky.

I don't want to reorder the form's own code just to suit a test, and a fixed extra sleep would only hide the race. Instead I'll look up the RichTextBox once, before the loop, and require both conditions: the button reads Resources.Close and the log text ends with Resources.CommandFinished followed by "\n". The 15-second cap stays, so a run that never finishes still ends and the assertions report it. The final read then uses that same control reference.